Right-clicking on the map no longer gives a move order. Right-drag panning works, but a plain right-click (press and release without moving) does nothing, even though the input comment still calls the right button the move-order button. Players who are used to right-click to command need this back. A right press that is released without moving past the small tap tolerance should count as a tap and send a move order, even when held for a while. A right press that moves past the tolerance should only pan the camera and should not give an order when released.

The mouse handler sends right-button state into Pointer with wantPan: true. On the down event, Pointer picks a mode, and for a pan-wanting press it probably goes straight into Mode.Pan, not Mode.Pending. On release, a tap only reaches Game.I.OnTap when mode == Mode.Pending and the press stayed within TapSlop and TapTime. So a right press that never moved still ends in Pan mode and is dropped. There is no path from a right-click to OnTap. The comment about Pointer's click-vs-drag threshold deciding is wrong, because nothing in the Pan path ever makes that decision.

I don't want to start right presses in Pending and promote them to Pan later. That would change how panning begins and could affect the wallTap and box logic that depends on Pending. Instead I'll keep a bool, rightClick, set at the end of the press branch when the chosen mode is Pan. It means "this press has not left the tap slop yet". In the move branch, once dist exceeds TapSlop, it goes false and stays false, so a drag that drifts back to the start point does not count as a click. On release, OnTap fires if rightClick is still set and dist <= TapSlop. I'm leaving out the TapTime age limit on purpose so a slow, deliberate right-click still works. The wallTap branch comes earlier in the release chain and still wins. Small jitter still pans slightly before release, which is fine.

The flag is set whenever the press lands in Pan mode. So any other input that starts directly in Pan, possibly a touch or left-drag pan, would gain the same tap behaviour. I need to check which callers reach Pan on press. I'll also update the comment in the mouse handler. A test should cover four cases: a right press and release with no motion calls OnTap once; a long stationary hold still calls it; a drag past TapSlop pans and does not call it; and a drag out and back within slop does not call it.